On 081 devices, a reported "Unknown" state means no device is known and the logic engine is simulating. The editor files that state under undefined instead of simulation, so it does not treat the session as a running simulation. It should, so the simulation button can stop the simulation.

The operation-mode enum folds many device-reported states into a few categories through aliases. Today `Unknown` is an alias of `Undefined`, while the 080 host's `LogicEditor` is already an alias of `Simulation`. For the 081, "no device known" means the engine simulates, so `Unknown` belongs in the `Simulation` category. I could special-case `Unknown` wherever simulation is checked, but the alias table is the one place that defines the mapping, so I change the alias there. I also add a comment explaining the 081 meaning.

There is a knock-on effect. In the editor area, the switch on `DeviceOperationState` has separate `Unknown` and `Simulation` labels, and both enable `_simulationMode`. Once the two share a value, C# rejects the duplicate case label, so I drop the `Simulation` label and update that comment. Behaviour there stays the same. Anything that still tests for `Undefined` and expects `Unknown` devices to land there needs a look. Tests should check that `Unknown` equals `Simulation`, that `Error` still maps to `CriticalFault`, and that an `Unknown` state with monitoring available leaves the simulation button enabled.